When syncing FAI prescription items, the stored "last refreshed" cutoff moves forward before the items are written to the local database. If that write fails, the next sync asks only for newer items, and the failed batch is never fetched again. The cutoff should advance only once the batch has actually been stored, so failed batches are retried. The report sync has the same problem and needs the same fix.

Today, when the response has items, the code sets Obj.lastupdateddate from the first item's RefreshDateTime and calls LastRefreshDBServices.UpdatePrePhotoLastRefresh. Only after that does a second, separate block call UserDoctorDBServices.InsertFaiPrescrToDB, and it ignores the result. So a failed insert still leaves the cutoff saved, and those items are silently skipped from then on. The fix is to insert first, keep the result in a local flag, and persist the cutoff only when that flag is true. This means InsertFaiPrescrToDB has to report success as a bool, which I need to confirm. Swapping the two blocks is not enough: the cutoff would still move on a failed insert. Wrapping both steps in a transaction would be a bigger change than this needs.

An empty response still inserts nothing and leaves the cutoff alone. The existing comments about updates that come without new items, and about swallowed status-update failures, stay true. The report view model needs the same reordering around InsertFaiReportsToDB and UpdateRepLastRefresh. A test should make the insert return false and assert that UpdatePrePhotoLastRefresh is not called. A second test should make it succeed and assert that the cutoff equals the first item's RefreshDateTime.